In the code that fills the bonus mesh's per-item data, each bonus item from the stage is named `boost` in the loop. Boost is a separate concept in the game, so the name misleads readers. The loop variable should say what it actually holds, a bonus item.

The loop walks `this.stage.BonusItems` and builds one `BonusMesh.BonusData` per item. It copies `TimeOffset` and `WorldMatrix` and takes `modelIndex` from the numeric value of `BonusType`. The variable is called `boost`, yet elsewhere boost means the player car's `BoostLevel`. Someone reading the body could think it deals with boost pickups rather than bonus items. I'm renaming it to `bonus` to match the collection it iterates and the mesh type it feeds.

This is a local rename only. Behaviour stays the same: the clearing of `bonusDataList`, the field copies and the `(int)` cast to pick the model are untouched. So is the comment saying the enum order must match the mesh's model order. Nothing outside the loop refers to the variable, so no callers need changes. There is no new behaviour to test; the existing build and any rendering checks for bonus items should pass as before.